The custom event accessors in PdfMultiDocumentPrinter each use a local called value2 for the combined or reduced delegate. That name says nothing about what the variable holds. It also sits right next to the accessor's implicit value parameter, which makes the accessors harder to read and easy to misread when someone maintains them. Please give that local a name that describes its role as the candidate new handler list, and apply it the same way across all the add and remove accessors. The behaviour of subscribing and unsubscribing must not change at all.

Every custom event on PdfMultiDocumentPrinter has add and remove accessors built on the same lock-free loop. Each one reads the current delegate, saves it as comparand, and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the backing field, such as multiDocumentPrintBegin, singleDocumentPrintEnd, multiDocumentPostPrintPage or multiDocumentQuerySettings. The loop repeats until the value returned equals comparand by reference. The new delegate is held in a local named value2.

The trouble is only readability. value2 reads like a second copy of the accessor's implicit value parameter. In fact it is the proposed replacement for the whole invocation list. Someone skimming the loop could mix up which variable is the handler being added or removed and which one is the result written to the field. Since value is a contextual keyword that cannot be renamed, the local has to be the one that changes. I'll call it updated, because it holds the updated delegate that the exchange tries to store.

I thought about restructuring instead: field-like events, a shared generic helper taking a ref to the field, or a lock. The pattern itself suggests a helper, since the same six lines repeat for each of the seven backing fields. But any of those options changes how the code looks at the IL level and might change thread-safety behaviour. That deserves its own review. The request is purely about clarity, so I'm keeping the rename local and mechanical. Each accessor keeps its exact type arguments, its Combine versus Remove call, and its field reference. The comparand and current names stay as they are, because they already describe their roles.

Edge cases mainly mean not breaking anything while editing. The multiDocumentPrintPage and multiDocumentPostPrintPage accessors share the delegate type EventHandler<MultiDocumentPrintPageEventArgs>. While editing them I have to make sure each still targets its own field and isn't swapped by a careless copy. The reference comparison in the while condition, (object)current != (object)comparand, stays unchanged. The casts of the Combine and Remove results to the specific EventHandler type also stay. A local named updated is scoped inside the do block, so it won't clash with anything across accessors. I should still check that nothing else in the class already uses that name in a way that would shadow it.

No other code depends on a method-local name, so nothing else in the project has to change. I'll still search the class for any leftover value2 in other accessors that might follow the same pattern outside these fourteen accessors, so the naming stays consistent.

A test for this should confirm that behaviour is the same, since the rename should not affect it. For each event, subscribing a handler and triggering the matching raise path should invoke it. Unsubscribing should stop that, and subscribing the same handler twice followed by a single removal should leave one invocation. It's also worth a concurrent test where many threads add and remove handlers on one event at once, then checking the final invocation list. That exercises the CompareExchange retry loop and would catch a mistyped field reference introduced during the edit.